When contingency notes are filtered by issuer CNPJ, the results can come back short or empty. This happens because the 100-note cap is applied before the CNPJ filter, so other issuers' notes take up the slots. A CNPJ search should return that issuer's pending notes even when more than 100 notes from other issuers are ahead of them.

Today the selection goes through its early filters and then reaches the pending and other status groups, where ordering by date and the 100-row cap are applied. The CNPJ filter only runs near the end, on what survives the cap. So if 101 older pending notes belong to another issuer, the cap keeps 100 of those. The one matching note falls off, and the CNPJ filter then empties the list. The fix is to filter by issuer before the cap, as the earlier filters already do. I'll resolve the CNPJ to an issuer id with _emitBLL.GetEmitByCNPJ and keep only rows whose Id_emit matches.

If the CNPJ is unknown, the id is null and nothing matches. I think that's acceptable. I'll leave the late CNPJ block in place and update its comment, since the rows reaching it are already the issuer's. A test should save 101 older pending notes for another issuer and one newer note for the searched CNPJ. It should then assert that the CNPJ filter returns exactly that single note.